Across the lab simulation, Lab3D.mouseState is a bare integer, and every script checks it against magic numbers: 1 means the mouse is held, 0 means no button activity. Readers have to guess what each value means, and many comments explain "mouse state 1" only because the code cannot say it. A mistyped number would still compile and quietly break dragging. The mouse state should use named values everywhere it is set or compared, in Lab3D and in each apparatus script that reads it. Dragging, link and physics behaviour must stay exactly as it is now.

Lab3D keeps mouseState as an integer. Init1 and the reset routine set it to 0. The link-rebuilding code branches on 1 and on 0: when the mouse is held, only the object being dragged gets its links rebuilt, and on release new links are added. The overlap-separation code uses mouseState != 1 so that an object on the Ignore Raycast layer is not pushed while it is being dragged. Apparatus scripts such as the stopper, flask, funnel, horn tube, test tube and gas bag repeat the same "layer is Ignore Raycast and mouseState == 1" test to skip mass sums, freeze rigidbodies and skip link-following. The meaning lives only in comments.

I will type mouseState as a MouseState enum, with MouseNone for 0 and MouseDown for 1, and replace every literal. A set of int constants would be smaller, but it would still accept any integer and would not stop a stray number. An enum makes the compiler catch every site I miss that uses a literal other than 0. The chain of if 1, else if 0 suggests the input code uses at least one more value. So that value needs its own member, with its number kept, or the link logic will change without anyone noticing. I also have to keep each != comparison as it is, so the Ignore Raycast push rule is not inverted.

Every reader and writer has to change together, including the mouse-input code that assigns the state. The gas bag script clears the state to consume a click, and the member it names must match the one Lab3D resets to, so it still needs a look. A test should check that dragging still freezes physics and skips link updates, that releasing adds links without dropping old ones, and that one press toggles the gas bag valve exactly once.